In Outlook 2013 and later, a reply written inline in the reading pane skips the add-in's send handling. The user is never asked where in the CRM to save the mail, even with send confirmation turned on. Inline replies should be handled the same way as replies sent from their own window.

Right now the add-in hooks the application's ItemSend, the inspectors' NewInspector and the explorer's SelectionChange. A reply composed in the reading pane never opens an inspector, so nothing per-item attaches to it. Outlook 2013 and later exposes such a reply through the explorer's InlineResponse event. I want each inline response to get its own item-level Send handler, Inline_Response_ItemSend. That handler can then run the same confirm-and-save flow that a compose window gets.

I only subscribe when m_Version is at least 15.0, since older explorers do not raise InlineResponse. A lambda is enough here because the handler is never removed. I still need to check whether ItemSend also fires for the same mail, so the user is not asked twice. A test should open a received mail, call ReplyInline with Options.m_bConfirmSending on, and pick the contact in ValrariaSendingEmailDlg. It should then check that the reply is sent and that a document with its subject lands in the CRM.